Debug-level log messages are silently dropped today: logging anything at the Debug level produces no output at all in the Unity console. Debug messages should appear in the console like the other levels do, so developers can actually see diagnostic output.

The logger resolves each ELogType through the static loggermap dictionary, and the summary comment itself says Debug has no entry there, so Log() hands back the noop delegate for Debug and nothing is ever emitted. The map already has an entry for ELogType.Log that points at UnityEngine.Debug.Log, so the gap is just the missing key rather than anything in the lookup path.

The simplest fix is to add a Debug entry to loggermap that also maps to UnityEngine.Debug.Log. It is a better choice than special-casing Debug inside Log(), because every level then resolves the same way, and it reuses the info-level Unity channel rather than warning or error. I also need to rewrite the summary comment, since it currently describes the old dropping behaviour. If Debug output is supposed to be gated elsewhere, for example by a minimum level setting, that probably still needs a look. A test should assert that Log() for ELogType.Debug no longer returns noop and that the message reaches UnityEngine.Debug.Log.